The wireless sensor manager (Arduino) opened from the menu is modal. While it is up, it blocks the main weather station window. Users want it to open as an ordinary owned window, so the station window stays usable while sensors are managed. Closing the manager should leave the main window as it was.

Right now wirelessSensorManagerArduinoToolStripMenuItem_Click creates a SensorMgmt inside a using block. It hooks SensorTablesUpdated to ArduinoSensorTablesUpdated, calls LoadSensorTables, and then calls ShowDialog(this). That call blocks until the manager closes, and the using block disposes it as soon as the call returns. To make the manager modeless I switch to Show(this), keeping the owner so the manager stays above the main window. I also have to drop the using block, because disposing right after Show would destroy the window the moment it appears. The SensorTablesUpdated subscription and the LoadSensorTables call stay as they are. The form still needs a look for anything that only worked under ShowDialog, such as DialogResult handling in btnCancel_Click.

The test sets empty SensorRfCodeTable and SensorChannelTable so loading works, then clicks the menu item. As a guard it starts a Timer with a 3000 ms interval. If the click is still blocked in a modal loop when the timer fires, the tick flags the case and closes the manager so the test ends. The test asserts that no modal loop happened. It then finds the open SensorMgmt, invokes btnCancel_Click, asserts the manager is no longer visible, and closes it to clean up.